The culture-switching test can be disturbed by an app that an earlier test left behind. That app's programme still listens for "DidChangeAppCulture" and re-syncs whenever the culture changes. That test should start from a clean state, with no leftover app reacting to culture changes, so it is not flaky.

Today the Dispose of the app test fixture does the cleanup inline. It finds the current application's MasterDetailPage, takes the NavigationPage detail's root BindingContext as the programme, and unsubscribes it from "DidChangeAppCulture" on CallelorSettingsManager. Then it forces a collection and waits for finalizers. Only that fixture gets this cleanup. UpdateAppCultureSwitchesTheTextsAndResetsTheFilters builds its own CallelorSettingsManager and changes the culture, so a programme left over from an earlier test would still react and run a sync in the middle of it.

Rather than copy the teardown into the culture test, I am moving it into an internal static End on the shared base. Dispose then just calls End(), and the culture test calls AppTests.End() at its start. The type name is written out in full, because the fixture file no longer needs the Managers using. The null-conditional chain already covers the cases of no current Application, a non-menu main page, or a detail that is not a NavigationPage. The culture test should still pass when it runs after the app tests.